The public property on OpenFileDialogMessage that reports whether multiple files may be picked is misspelled "AllowMultipleFileSection" instead of "...Selection". This is confusing for anyone reading or calling it. It should be renamed to the correct spelling, and every caller should use the new name.

OpenFileDialogMessage has a property, AllowMultipleFileSection, that is true whenever CallbackMulti is set. The message handler OnOpenFileDialog reads it twice. It feeds it into fd.Multiselect, and after the dialog returns OK it uses it again to decide whether to call CallbackMulti with FileNames or the single callback. The only problem is the name: "Section" is a typo for "Selection". The builder method WithMultipleFileSelection already spells it correctly, so the mismatch stands out.

I'm renaming the property itself rather than adding a correctly spelled alias next to the old one. It's a simple expression-bodied getter, and keeping both names would leave the typo around. Because it is public, every reference has to move together: both uses in OnOpenFileDialog, and the assertions in SettingsAndHelperTests that check the flag is false for a single-select build and true after WithMultipleFileSelection. Behavior doesn't change. The existing tests, updated to the new name, should still pass. Other callers across the project probably need a search to be sure none are missed.